Several expression and query classes each collect table joins from their parts in their own way: arguments of a function call, the branches of a CASE, compared columns. I want this collecting done in one shared way for every query part, so the rule stays the same everywhere and is no longer copied around.

Today the comparison expressions have a protected helper taking IColumnReference values. One comparison class also hides it with a private single-column overload. The function-call expression and the CASE builder inline the same idea in their GetJoins overrides. In every copy, parts that implement IManageJoins contribute their joins, a null result from GetJoins counts as empty, and other parts are skipped. The copies differ only in parameter type. I am moving one version into the common abstract base next to ToSql, typed as params object[] so non-column parts work too, and deleting both old helpers.

Array covariance lets the existing IColumnReference arrays still bind. The risk is a caller passing a collection that is not an array. A List would arrive as one element, be filtered out, and drop its joins silently. The CASE call needs a ToArray for this reason. I still need to check the type of the function's Arguments. Tests should cover a part whose GetJoins returns null, a part that is not a join manager, and join order across several parts.